When a grade shown in the list has been deleted by someone else in the meantime, pressing Edit does not reliably stop. Instead, the user should see only the "没有可显示的评分明细。" notice and the form should stay read-only. No edit mode should start and Save should stay disabled.

Today DoEdit calls DoViewContent first and relies on it to throw when no detail rows load. That is why the comment says the proxy check and base.DoEdit only run afterwards. DoViewContent probably reports the empty case with its own message rather than throwing, so execution falls through. It reaches _DataProxy.AssertBusinessEditable and base.DoEdit for a record that no longer exists, which can enter edit mode or stack a second error on top of the notice. The dependable signal I can use is _DataBinder, which DoViewContent leaves null when there is nothing to show.

A simple null check is not enough. If the user viewed the grade before it was deleted, _DataBinder still holds the binder from that view. So I clear it just before calling DoViewContent and return right after if it is still null. I also rewrite the comment to describe this contract. A test should seed the data and view E004, delete it from dbo.Performance, then click Edit. It should assert that exactly the one message appears, txtDepart stays ReadOnly and the Save button is disabled.